On mobile, the orientation-switching canvas component does not update the main camera's field of view in the first scene that loads. Only the canvas scaler responds there. After a level load the camera does follow. Rotating the device should adjust the camera's FOV in every scene, including the first one, so framing stays correct.

In GUIZmenaOrientace.Start, canvasScaler is always fetched, but kamera is only assigned inside the desktop branch, before NastavLandscape. On non-desktop devices the component polls orientation every second. In that path kamera is probably left unset until some later point, likely tied to a level load, so in the first scene the orientation handling has no camera to update. The fix is to assign kamera = Camera.main unconditionally in Start, next to canvasScaler, rather than reacquiring it somewhere in the polling path. That way both branches share the same reference. Camera.main still depends on a camera tagged MainCamera existing when Start runs, and that is unchanged.

The existing SettingsTests case checks the camera after a level load. I'm extending it to start a fresh host with a single registered scene. That scene contains a MainCamera-tagged camera and the component on a canvas with portraitFOV set to 75. The test sets Screen.orientation to Portrait, advances one second, and asserts Camera.main.fieldOfView equals 75.